Two pieces of battle UI keep stale state when they are reused. After the box-open result shows a message with no item, a later item result leaves the icon hidden. Opening card select a second time does not deal the cards face down again. Each reuse should look like a fresh open, so players see the reward icon and the card backs every time.

The message overload of BoxOpenResultHandler.Show hides the icon when it gets no item. The typed Show(EBoxType, tbl_item) never turns the icon back on. So a box result that follows a message-only result sets the texture and size on a hidden widget. The doc comment even records this as current behaviour. The simplest fix is for the typed Show to reactivate iconTexture itself. I'd rather do that than have the message overload restore the icon afterwards, because the typed call is the one that needs it visible. Once the behaviour changes, the comment should drop the caveat.

The card select has the same kind of problem. Card's setup hides the icon, highlight and title but never re-shows CardBack, which the reveal probably turned off. CardSelectHandler also calls cardPreviewUI.Init() without reactivating the preview object, which probably deactivated itself when it finished. Reopening should reset both.

In the tests, the box test should call Show("empty") first, then show an item and assert the icon is active. The card test should reactivate the handler and call Init() again. After enough time for the preview, it should assert that cardsRootObj is active and that the first card's back is showing. The test name should reflect that it now covers a second deal.